Restoring a saved monthly recurrence state (the day mode, the "on" mode, and the selected-day and occurrence strings) depends on runtime casts of the stored values. If one of those values is stored with the wrong type, nothing catches it until an undo fails with an invalid cast. The saved values should carry their real types, so a mismatch is reported when the code is built and restoring needs no conversion. Undo behaviour should stay the same.

Today the restore path first records the calendar's current values into a new state object. It then writes the saved values back, casting `_oldDay` and `_oldOn` to int before assigning them to `rdTpMonthlyDays` and `rdTpMonthlyOn`. It casts `_oldDays`, `_oldOccDays` and `_oldOccOn` to string before passing them to `ParseStrSelectedDays`, `ParseOccurrenceDaysStr` and `ParseOccurrenceOnStr`. Those casts suggest the fields are probably held loosely, as object. That means any type mistake where they are captured shows up only when someone undoes, and only as an invalid cast. I want the fields declared as int and string, with their capture sites storing typed values. I'll check and adjust those declarations and assignments, and any other place that builds this memento. After that the casts in the restore path are redundant and can go. I considered keeping object fields and converting defensively with `as` or `Convert`, but that hides real mistakes instead of surfacing them at build time.

The check `(int)_oldDay == 0 && (int)_oldOn == 0`, which resets the calendar to mode zero, keeps its casts. Those casts are harmless on ints, so the reset logic is unaffected. Null strings still reach the parse methods exactly as they do now. A test should round-trip each mode: days mode restores the selected days, "on" mode restores both occurrence strings, and both values at zero triggers the reset. Each case should also check that the returned state holds the values from before the restore.